In MissionManager, the counter that tracks how far the player has advanced toward the current mission's target score has a misleading name. It suggests auxiliary metadata, yet it holds accumulated progress. The event parameter in LogEvent and UpdateMission is likewise given a terse, unclear name that reads like a leftover from an achievements system. Please give these clearer names that match what they hold. Behaviour must stay exactly the same, and the point is to make the mission-progress logic easier to read and maintain.

Right now MissionManager keeps a private int, currentMetadata, that UpdateMission increases by each score and CompleteMission sets back to 0. GetPointsLeftForCurrentMission subtracts it from currentMission.targetScore and clamps the result between 0 and 1000. So the field is the mission's running progress, and calling it "metadata" is confusing, all the more because LogEvent and UpdateMission also take a separate string argument named meta that really is metadata. The MissionEvent parameter in both methods is named ach, which reads like an abbreviation for achievement and hides what it is. LogEvent compares it to currentMission.targetEvent and passes it on to UpdateMission.

I'll rename the field to currentProgress and the parameter to missionEvent in both methods. The meta parameter keeps its name because it is accurate. I'm renaming rather than adding comments because the comments already explain what is going on, and the names are what mislead. The field is private, so every use should be inside MissionManager: the increment in UpdateMission, the subtraction in GetPointsLeftForCurrentMission, and the reset in CompleteMission. I still need to search the rest of the class for any other read of it. Renaming a parameter doesn't affect callers in C# unless they pass it as a named argument (ach:), so I'll grep the project for that to be sure.

No logic changes. The clamp bounds, the targetEvent check and the reset to 0 on completion all stay as they are. A test should confirm that logging matching events adds to progress, that non-matching events are ignored, that points left clamp to 0 once the target is exceeded, and that progress restarts from 0 after a completion.